When an NcSplitContainer's splitter ratio is used, the splitter distance is always computed from the control's height. A vertically oriented splitter, where the panels sit side by side, therefore gets a distance that ignores its width. The configured ratio should be applied along whichever dimension matches the container's orientation.

Today the ratio code in NcSplitContainer sets SplitterDistance from Height in every case: two thirds, three fifths or one half of it, each rounded down by integer division first. Even the existing comment says this suits horizontal splitting. For Orientation.Horizontal the panels are stacked, so height is the right measure. For Vertical the splitter moves along the width, and basing it on height is simply wrong. I will pick the relevant size once, before the switch: Height for Horizontal, Width otherwise. All three cases then use that one value, which is cleaner than repeating an orientation check in each branch. The rounding stays exactly as it is, and I'll reword the comment so it no longer ties the formula to height.

The existing test only covers a horizontal splitter without a designer container, at 300×400 with ZweiDrittelEinDrittel, and expects 266. I'll turn it into a theory with the orientation as a parameter. Horizontal keeps 266, which is 400/3 = 133 times 2. Vertical uses the width of 300 and should give 300/3·2 = 200. Both are pinned at the same size, so the test shows that the chosen dimension is what makes the difference.